The Modbus master tab displays empty rows for slots that hold no setting. Today the baudrate, parity, stop bits and response type enums have no value for an unconfigured slot, and the function code enum has none either. Empty rows are therefore shown as if they held a real setting, or cannot be represented at all. Each of these fields needs a distinct "not set" value that the tab displays as "-".

Right now EnapiModbusMasterSettingBaudrate, Parity, Stopbits and ResponseType each have exactly one member at zero: Automatic, Even, OneTwo and Variable. For an unused slot, the tab has nothing to show except that zero member. An empty row then reads "Automatic / Even / One or two / Variable", which looks like a configured entry. ModbusFunctionCode begins at ReadCoils = 1 and has no named zero. These enums are bytes, so I add a dedicated member to each. For the four Enapi setting enums I put it at 255, because zero is already taken by a meaningful value. In ModbusFunctionCode, 0 is free and is not a valid Modbus function code, so I use None = 0 there. All of them get Description("-") so that description-based display shows a dash.

Where the device or parser actually puts 255 into an empty slot, I still need to check. I also need to check whether anything that builds an empty row defaults to these new values rather than zero, because a default(T) for the Enapi enums still gives the zero member. Any combo box or list that enumerates all members will now offer "-", and that is probably acceptable. A test should confirm that each NotSet/None has the expected numeric value and that its description resolves to "-".